The Scheduler class in Net2SrvBase exposes its two public operations as `a` and `A`. These names say nothing and differ only by case, so callers and readers cannot tell scheduling from shutting down. Give them names that state what they do, with behaviour left unchanged.

Scheduler holds one pending callback and runs it on a thread pool thread after a delay. Its doc comments already describe the two operations: one schedules a single run after the given milliseconds, the other cancels a run not yet started and lets a running one finish. The names are `a` and `A`, and the class summary even says "After A() nothing more runs". That makes call sites unreadable and easy to mix up. I'll rename them to Schedule and Shutdown and update the summary text to match. The bodies under m_lock stay as they are, so this is a pure rename. Neighbouring code is getting the same kind of treatment, such as AlertSender.Send and AlertBuilder.AddLine.

Since this is a public API, every caller of the old names has to change with it, and the compiler will catch any I miss. I should search the solution for `.a(` and `.A(` on Scheduler instances rather than trust a plain text search, because so many other members share those names. Nothing changes at run time, so existing tests only need the new names. A test should still confirm that a scheduled callback fires once and that a run still pending at Shutdown never fires.